The backing fields for the Dlpen and Plpen pen properties are `int`, yet their names carry the `m_d` prefix. Elsewhere in this code, `m_d` marks doubles and `m_n` marks integers. The field names should match their type, as the neighbouring m_nDtPen does, so readers are not misled.

In this class, Dlpen and Plpen are public `int` properties. They read and write private fields named m_dDlpen and m_dPlpen. The prefix convention around them is clear: m_nDtPen is an int pen, and in the sibling dimension class m_dPlspacing is a double. The `d` on these two pen fields is wrong for their type. Anyone scanning the class could assume the pens are stored as doubles. Renaming the fields to m_nDlpen and m_nPlpen fixes this. Changing the field type to match the prefix is the wrong direction, because pen indices are integers and the properties already expose `int`.

Only private members change. The public property names, their attributes, the descriptions and the `int` type all stay the same, so property grids and any callers that go through Dlpen and Plpen see no difference. The same mismatch exists in the other dimension class, so I'm renaming its fields too. I still need to search for remaining references to the old names, such as reflection, serialization by field name, or partial classes, because a plain compile would not catch a name used as a string. A round-trip test that sets Dlpen and Plpen and reads them back is enough to confirm nothing broke.